Merging XER files exported from different P6 databases corrupts the merged schedule. Such files often reuse the same internal ids, so a third file can repeat one project's proj_id and another's task, relationship, WBS and calendar ids. The merge then treats those rows as already renumbered. Its activities, relationships, calendars and WBS nodes collapse onto the other file's, or point at the wrong ones. Every file's rows should come through intact, each keeping its own links. A relationship that two files both hold should still appear only once, and cross-project relationships should still connect the right activities.

Today the merge keeps one renumbering map per canonical key name, such as task_id or wbs_id, shared by every constituent. For each constituent it maps the project's proj_id to the merged one. Then it walks the keyed project tables that carry a proj_id column and gives each owned row a fresh key, but only if that old key is not already in the shared map. renumbered then rewrites every field whose canonical key has a map. The skip exists on purpose: a relationship spanning two projects can sit in both files, and it should get only one key.

That skip is the bug when files come from different databases. GAMMA's task 1 is not DEMO's task 1, yet the shared map already holds DEMO's task 1, so GAMMA's row is never given its own id. When GAMMA's rows are renumbered, they take DEMO's new ids. The result is duplicate keys and foreign keys that point into DEMO's calendars, WBS and tasks. The id namespace is really per source file, not global.

So I will key the maps by (file, key name) and decide, for each row, which file's map it belongs to. A fileOf helper reads the row's project field. It prefers a constituent with that project id in the row's own file, then any constituent with that project id, and falls back to the row's own file. Preferring the own file matters because GAMMA repeats OTHER's proj_id: a GAMMA row with that id must resolve to GAMMA, not OTHER. When a cross-project relationship is held by two files, the successor's proj_id sends both copies to the same constituent's map. The existing ContainsKey check then still dedupes it. I considered keying purely by the row's own file, but that would duplicate shared relationships and break predecessor links into another file's tasks.

Fields prefixed pred_ need different resolution. pred_task_id and pred_proj_id should go through the map of the predecessor project's constituent, found with fileOf on pred_proj_id. Every other field goes through the row's project's map. That means renumbered needs the current constituent. Both call sites change: the project row of the first constituent, and the per-row loop.

There are edge cases. A row without the project field gives a null project id, so fileOf falls back to the row's own file. If a predecessor's project id appears in several files and none of them is the row's own, FirstOrDefault picks the first constituent in input order. That is probably right for real exports, but it is a guess. The proj_id entry is now set per file, and each maps to the merged id. I still need to check that owned and the shared-table handling behave the same under per-file maps.

The test should merge DEMO, OTHER and a GAMMA fixture whose ids repeat OTHER's project id and DEMO's task, relationship, WBS and calendar ids. It should assert that all nine activity codes survive and that exactly 8 relationships come out. It should check that the cross-file A1030→B110 link and GAMMA's own C100→C110 link hold. A1020 and C100 should resolve to their own calendars, "6 Day" and "Gamma Shifts". C100's WBS node should be CIV, with GAMMA's root as its parent.